Before firmware is loaded, the worker progress form checks for three situations and asks the user whether to continue anyway: the device configuration has been erased, the device model is not in the model catalog, or the device firmware is not older than the image. The enum that records which of these applies has the unclear name `ek`, so readers of the status event and its handlers cannot tell what it means. It should have a name that says what it describes, with the same three values and the same behaviour.

Right now `StatusEventArgs` stores a message and a state of type `ek`. The pre-load check builds one of these only when something needs confirmation. With no config, it passes `ek.Erased`. When `ResourceLookup` does not contain the model, it passes `ek.UnknownModel`. When `FrimwareVersion` is greater than or equal to `_imageVersion`, it passes `ek.NotOlder`. If no status is built the check returns true; otherwise the answer comes from `_callers.Call`. The values already say what they mean, but the type name does not. I'd rather rename the type than add comments or an alias, so every place that uses it reads clearly.

The rename has to reach every place the type appears: the `_state` field, the public constructor, `Initialize`, `InitializeRoutine`, and the three values passed in the pre-load check. Initialization does not call the routine directly. It goes through `ResourceLoader.aqo().bwp` with a routine key and an object array, and `InitializeRoutine` is tagged with the same key. That dispatch probably matches the routine by its parameter types, so the signature of `InitializeRoutine` has to change together with `Initialize`, or the call may fail at run time rather than at compile time. I'll leave the key string and the dispatch as they are.

Other files need work too. The enum declaration itself gets the new name, and anything that reads the state, probably the handlers registered in `_callers`, has to switch over. The value names stay the same. A test should confirm that each of the three conditions still produces its own reason and message. It should also confirm that a veto from the callers still stops the load, and that the check returns true when none of the conditions hold.